The student dashboard fragment has tiles for marksheet, leaving certificate, semester-wise QR attendance, downloads and feedback status, but no way into results. Students need a result tile that opens their results, so they can check them from the dashboard like every other record.

Right now the fragment's setup finds each dashboard LinearLayout by resource id, for example lin_attendanceqrsemwise, lin_Downloaddocs and lin_feedbcakstatus. It then wires Click handlers for some of them, such as lin_studentmarksheet and lin_leaving_certificate, before returning the view. Nothing refers to a result entry, so even if the layout has one, tapping it does nothing. I'll follow the same pattern. I look up lin_result next to the other lookups and attach Lin_result_Click beside the other Click subscriptions, ahead of the return.

Other things have to exist too. There needs to be a lin_result id in the layout, a field declaration, and a Lin_result_Click handler. That handler probably starts a results activity the same way the other tiles open theirs, using an intent with the NewTask flag. I still need to check that the id is present in this fragment's layout. If it is not, FindViewById returns null and the Click subscription throws when the fragment's view is created. A test should inflate the fragment, tap the result tile, and assert that the results screen opens.